The ChineseDictionary wrapper exposes the wrapped dictionary and its optional plug-in as single-letter properties, X and P. Every caller (the credits list, options, lookup, series view, startup registration, update checks and tests) reads cryptic cd.X or .P. The properties should have descriptive names so the code reads clearly. Behaviour must not change.

Right now ChineseDictionary holds the IChineseDictionary in a get-only property X, which the constructor sets from a parameter also called x. It holds the optional IChineseDictionaryPlugin in a settable property P. Open() calls X.Open(). The credits window reads cd.X for UrlCredits, Name, Publisher and GetCredits() for each opened dictionary. The names say nothing about what they hold, and next to a constructor key parameter they are easy to misread. I'm renaming X to Dictionary, P to Plugin, and the constructor parameter to dictionary. Keeping the properties but adding aliases would leave two names for the same thing, so a straight rename is cleaner.

Since these are public members, every reference has to move in the same change. That covers the credits loop, the options list, lookup and series navigation, the two places that build ListDictionaries, registering cfacil with .Plugin, and CheckUpdates calling Plugin.CheckVersionAsync(). Anything else that still uses X or P needs a look, though the compiler will point it out. The existing test should now assert Assert.Same(x, dictionary.Dictionary), so it still checks that the wrapper returns the very instance it was given.